The program-variant switch is read everywhere through a cryptic name, fi.acr, so nobody reading the chart template, grid and theme code can tell what it decides. It should be renamed to something that says what it is, with every branch keeping exactly the same behaviour.

In the chart template setup, cChartGeneralSetting gets a light grey background and explicit grid and cycle-line colours when fi.acr equals 3. Otherwise it gets white with minor and subsidiary lines off. The same fi.acr value gates selection fore colours in several grids (value 2), news vendor IDs (not 3), rate arrow shapes and version strings. The name says nothing, and the comments even have to explain it in brackets. I'm renaming the accessor to ProgramVariant.Current rather than adding a wrapper next to fi, so there's only one name to follow.

This is a pure rename. Every comparison (== 3, != 2, == 1) keeps its value. Comments that mention fi.acr get updated too. A using static import of Penguin.AppCode.fi also has to move to the new type. I'll grep for every remaining fi.acr reference, including fully qualified ones like Penguin.AppCode.fi.acr and AppCode.fi.acr. A test should check that variant 3 still produces the grey background settings and the others still produce white.